The Edit menu has no way to renumber the designations on the active page. After moving or copying components, labels like -V5 or -A7 end up out of order. Users want one command that renumbers each letter code from 1 in the order the components sit on the page, left to right.

The test file for the main window already drives the frame through its menus. It builds a page with Component, opens it with OpenPage and steps through dialogs with Drive. Nothing in the Edit menu opens the RenumberDesignationsDialog yet. The frame is getting a menuItemRenumberDesignations entry in the Edit menu, and the renumbering itself lives in the frame. So what I need here is a test that goes through the menu the way a user would, rather than calling the renumbering method directly.

I place three components out of order: -V5 at x 300, -V2 at 100 and -A7 at 200, all at y 100, so they share one row. The dialog's default direction is LrTb, so I accept it with ButtonNext. The test should show three things. The dialog opens exactly once. Each letter prefix counts separately from 1. The order follows the places on the page, not the creation order. That gives -V1, -A1, -V2 for left, middle and right. Putting the -A component between the two -V ones checks that counters are kept per letter code and are not shared.